The triangle form has three problems. Leaving the angle C box empty while its checkbox is ticked slips past the empty-field warning. The left, up and down shift buttons do nothing when clicked. Three side lengths that cannot form a triangle, such as one side longer than the other two together, are not reported; the program simply carries on computing. Users should get the empty-field warning for every ticked box, working shift buttons, and the usual error path for impossible side lengths, so that no nonsense results appear.

The empty-field condition in the calculate handler tests cbWB with txtWB twice. The pair for angle C, cbWC with txtWC, is never checked, so a ticked but empty angle C box gets through to the computation. The fix is to make the second copy test cbWC and txtWC. btLinks_Click, btOben_Click and btUnten_Click have the right signatures but no Handles clause, so clicking those buttons never reaches them. Adding Handles btLinks.Click, btOben.Click and btUnten.Click wires them up. The same missing-Handles pattern on frmColor_Load is being fixed alongside. I still need to check whether the other shift button is wired, and whether any code adds these handlers by hand with AddHandler, which would make them fire twice.

The routine that solves from dSA, dSB and dSC uses On Error GoTo Err1. Double arithmetic does not raise an error for an impossible triangle. The acos or sqrt steps just produce NaN or odd values, so Err1 is never reached. I could test the results for NaN afterwards, but checking the triangle inequality up front is clearer and stops before anything is computed. I use <=, so degenerate cases where two sides sum exactly to the third also go to Err1. The check comes after Varianten_Zuruecksetzen, so earlier variant results are still cleared first.

Tests: sides 1, 2, 5 and sides 1, 2, 3 should both take the Err1 path, while 3, 4, 5 should solve normally. A ticked, empty angle C box should show the empty-field message. Each of the three shift buttons should change txtShiftY or the X shift as intended.